The play hint (PromptCard, when asked only whether the hand can beat the last play) has no tests for two comparison rules. An ace must count high when a straight in hand ends on it, so 10‑J‑Q‑K‑A beats 9‑10‑J‑Q‑K. A flush already stored as a card group must be judged by its highest card. Without tests, a later change could quietly make the hint wrong.

The existing tests in this file check who leads by going through a small Leads helper. Nothing covers PromptCard's yes/no answer, which is reported through MThanL. Two cases are easy to get wrong. The first is a straight that runs to the ace: if the ace were taken at its face value of 1, 10‑J‑Q‑K‑A would look lower than 9‑10‑J‑Q‑K and the hint would say the hand cannot answer. The second is a flush that already sits in cardGroup rather than being found from the hand cards. The way that stored group is compared still needs a look. Its cards are stored highest first (413 down to 403), and a comparison that used the last or lowest card instead of the highest could go the wrong way.

I'm only adding tests; no other code changes. Each test builds a CardDataManager on a new GameObject. For the straight, I set the hand cards, call GroupOutType, call PromptCard with the previous straight, and assert that MThanL is true. For the flush, I leave the hand empty, so only the stored group can win. I add the group directly under key 1 and compare it with a heart flush topped by 12, which the 13‑high group should beat.